The configuration tool no longer builds against the current settings classes. The APN setting and the per-slot "is central number" flags were renamed there, but the main form still uses the old names when it writes the GX rows and the sixteen phone book records. Separately, when the tool runs under Mono, scanning for SQL Server instances throws because the runtime does not support instance enumeration, so the instance list is never filled. The tool should build again, and under Mono the scan should finish quietly and still offer the local default instance.

ScanForSQLInstances creates an empty DataTable and then overwrites it with SqlDataSourceEnumerator.Instance.GetDataSources() before raising SQLInstanceScanReady with the result. Under Mono that call throws NotImplementedException. The exception leaves the method before the event is raised, so whatever listens for SQLInstanceScanReady never gets a table. That listener probably fills the server combo box, and it stays as it was. Depending on how the scan is started, the exception may also go unhandled; I still need to check whether it runs on a worker thread.

The fix is to wrap only the GetDataSources call in a Try and catch NotImplementedException specifically. If that happens, the table keeps its initial empty state and the event is still raised, so the UI goes through its normal path. I prefer catching the concrete exception over testing for Mono at runtime. It covers any runtime that lacks the enumerator, and it keeps the decision tied to the actual behaviour rather than a platform guess. I also deliberately don't catch Exception broadly. A network or permission failure on a real .NET install is a different situation and should not be hidden as "no instances found."

The comment I'm leaving says the empty table leaves only .\SQLEXPRESS in the list. That assumes the SQLInstanceScanReady handler always adds the local express instance and then appends rows from the table. I need to confirm this in the handler. An empty DataTable here has no columns at all, not even ServerName or InstanceName. If the handler reads columns by name without first looking at the row count, it may still fail. With zero rows a For Each loop should simply not run, but any column lookup done before the loop needs checking.

The second part is mechanical but blocks the build. The settings object behind KX5 now exposes ManualAPN where the form still reads GPRSAPN. The object behind KXF now has IsCenter1 through IsCenter16 instead of IsCentral1 through IsCentral16. InsertIntoGX is called twice, once for KX1_confid and once for KX2_confid, and both calls pass the APN. Each of the sixteen InsertNewPhoneBookRecord calls passes the matching centre flag for its slot, alongside the KXS, KXF and KXVC values and the slot flags. I only swap the property names; argument order and every other value stay as they are.

Before I finish, I need to confirm that ManualAPN really is the same value GPRSAPN used to be, and not a separate manual override next to some automatic APN. Otherwise the GX rows would silently change meaning. I also need to search the rest of the project for any remaining uses of GPRSAPN or IsCentral, since other forms or modules probably use the same settings.

For testing, the scan should be run with an enumerator that throws NotImplementedException. The test should check that SQLInstanceScanReady fires once with an empty table, and that the server list then holds only the local express entry. A normal run on .NET should still list the discovered instances. On the data side, I should create a configuration and check that both GX rows store the APN entered in the form. For a few slots, including 1, 7, 13 and 16, which come from the KXP1, KXP7 and KXP13 pages, the phone book rows should carry the centre flag that was set for that slot.